From the transaction tab bar and the next-step logic, most steps do not open the page they should. The redirect to Account, Mileage, Weight Group, Billing, Payment, Credential Assignment, VIN correction, Delete Vehicle, the error-correction steps and the fleet vehicle selections reaches the right controller. The page that controller receives, though, is not one it answers. The user ends up on the wrong screen or on none at all. Each of these steps should open the page its target controller actually serves. Error-correction billing is the main case: it must reach the error-correction billing handling.

This switch turns an IRPTransectionFlow command into a RedirectToAction to some controller's ProcessRequest. Most cases pass the page as a route value named displayMode and set it to an old IRP-numbered DisplayPage member, such as IRP136_BILLING or IRP430_ERROR_BILLING. The MainMenu case is different. It passes displayPage = IRP110A_Main_Menu, and that redirect works. The comment above the switch says displayMode chooses the page. In practice ProcessRequest is called as ProcessRequest(context, displayPage), so a route value named displayMode probably never binds to that parameter. The target then runs with an unbound or default page.

A rename alone would not fix it. The IRP-numbered members are probably not what these controllers switch on. Billing's switch has a case for ControllerConstants.DisplayPage.BILLING, and that is where error-correction and audit functions get routed to HandleErrorCorrBilling. So each case I fix needs two things: the route key becomes displayPage, and the value becomes the page name the target handles. For Account that is IRPAccountDetail, and for Mileage it is MileageDetail. Both weight-group commands go to WeightGroupDetails. Billing gets BILLING and Payment gets InitPayment. Credential Assignment gets CREDENTIAL_ASSIGNMENT_CONTROLLERCONST. The vehicle steps get VIN_CORRECTION_VEH_SELECTION, DELETE_VEHICLE, ERROR_CORRECTION_VEHICLE, FLEET_TO_FLEET_VEHICLE_SELECTION and FLEET_VEHICLE. The error-correction steps get ErrorCorrMileageDetail, ERRORCORRECTION and ErrorCorrInitPayment. Where a step spans several pages, I keep the existing convention: land on one fixed entry page of that step.

I considered another approach: leave displayMode in place and teach every target controller to read it. That would spread a second routing key across many controllers, while MainMenu already shows the working pattern. I'm limiting this pass to the commands whose target pages I've confirmed. The remaining displayMode cases still need a separate look before I touch them: Fleet, Vehicle, REPLACETAGVEHICLE, the vehicle renewal case, FEE_ADJUSTMENT and ERROR_VEHICLE_CMV. I'd rather not guess their page names.

One edge case needs a change elsewhere. DisplayPage has both a Billing member and a BILLING member. The route binds enum names without regard to case, so when I redirect with DisplayPage.BILLING, the value that arrives is whichever member is declared first, which is Billing. Billing's switch only handles BILLING today, so the redirect would fall through. I need to add a Billing case alongside BILLING in that controller, with a short comment explaining why, so both spellings reach the same branch. I should check whether other targets have a similar same-name, different-case pair. For the names I'm using, I don't expect one, but it's worth a quick scan of the enum.

Renaming enum members to avoid the collision would be tidier, but it would ripple through every switch that uses either name. A one-line extra case in Billing is the contained fix.

For the test, the key property is the whole path, not just the controller name. Set the query string's commandName to IRPTransectionFlow.ERROR_BILLING and call IrpMainTransTabController.ProcessRequest with ERRORCORRECTION. Then assert the result is a RedirectToActionResult to BILLING. Next, feed its RouteValues["displayPage"] into BillingController.ProcessRequest, the way routing would. Binding needs message files the test run doesn't have, so the request will throw somewhere. Setting UserLanguagePref to English on the session gets it past the tab images. From there, the assertion that counts is that the exception's stack passes through BillingController.HandleErrorCorrBilling. That proves the page value survived the redirect and selected the error-correction branch. Reading the value from displayPage also pins the key name, so a regression to displayMode would fail here.